This enemy is drawn rotated by 270 degrees, but its attack hitbox still uses the unrotated frame dimensions. The result is that its attack area doesn't line up with the sprite the player sees. The attack area should match the rotated sprite, the same way the collision box already does.

In the constructor I set rotation to 1.5π. For collisionLocalBounds I already swap width and height, using FrameHeight for width and FrameWidth for height, and a comment explains why. attackLocalBounds uses the same 16, 0 offset but keeps FrameWidth by FrameHeight. So whenever the frame isn't square, the attack rectangle is oriented 90 degrees off from what's drawn, and hits either land outside the visible sprite or miss inside it. This looks like an oversight: the rotation affects both boxes equally, and there's no reason to treat them differently.

The fix is to build attackLocalBounds with the same swapped dimensions and the same offset, and to reword the comment so it covers both boxes. I'll leave the 16-pixel offset alone, since it is already shared by both boxes. A test should create this enemy and check that attackLocalBounds and collisionLocalBounds are equal. It should also check that the attack rectangle's width equals runAnimation.FrameHeight, using a non-square frame so that a swap error would actually show up.